When a download path is built for an "mp4" part, the file still ends in ".flv", and the existing test even expects that. The path should end in whatever extension is asked for, so saved files match their real format.

The assertion for GetFilePath(1, "Title", "Part", 100, "mp4", "/d") currently expects "/d\(TitlePPart)(100).flv". That means the extension argument is probably ignored, or replaced by a fixed "flv", when the name is assembled. The test only passes because it pins the wrong behaviour. The other case, which passes "flv" together with the default DownloadDir and a 60-character title, expects ".flv" and cannot tell the two behaviours apart. An mp4 saved under a .flv name would confuse later steps that pick a handler by extension, such as the FlvToMp4 and FormatMp4 jobs, so the name has to follow the argument.

I will fix GetFilePath so it uses the extension it is given, and correct the expectation to ".mp4". I keep the flv case unchanged. Together the two cases show that the extension is passed through and not fixed. The cut of the title to 50 'x' characters and the "1P" prefix should behave as before. Callers of GetFilePath still need a look, in case any of them relied on always getting ".flv".